In the squad ability ring's tone scoring, the local list holding the other clubs' effective CA values is named `ours`, even though it explicitly excludes our own club. The name misleads readers about which clubs set the thresholds. It should say what the list holds, with no change in behaviour.

The scoring method returns no tone when the value isn't an int. Otherwise it gathers `EffectiveCa` from every league club where `IsOurs` is false and sorts them descending. With none, it falls back to fixed bands: 170 and up is Good, 130 and up is Mid. With some, it counts how many rate strictly above `v` and computes their median. The comment below already talks about "other clubs". The variable holding that list is `ours`, which says the opposite of what the `Where` filter keeps. Someone reading the median or count logic could easily assume our own club is part of the comparison.

I'll rename it to `others` everywhere in the method: the null/empty check, the count of clubs above, and the odd/even median branches. This is purely a rename. The filter, the ordering, the fixed bands and the strict-greater comparison all stay as they are, so scores don't move. No new test is needed, but any existing tests on the tone bands should still pass unchanged.